In the CSV import form, the column-matching grid has several problems. A field picked from a column's selector list does not count until the user leaves the cell. Opening another file while a selector is still in edit can fail when the columns are cleared. When the selector row is scrolled sideways, the data grid below does not reliably scroll with it, and under Mono it may not move at all. Picking a field should count at once. Reloading should keep working. The two grids should stay aligned when scrolled.

Today the DgvColumns.Scroll and DgvData.Scroll handlers copy e.NewValue into the other grid's HorizontalScrollingOffset. Scroll is also raised for vertical scrolling, so e.NewValue can be a vertical position, and the other grid then jumps to the wrong place. Under Mono, setting HorizontalScrollingOffset probably only stores the value. The grid only moves when its own scroll-bar handler runs. I will read the offset from the source grid instead of the event. A shared helper will skip the call when the offset is already equal, set the offset, move any HScrollBar child to the offset (capped at its Maximum), and call the non-public OnHScrollBarScroll through reflection when that method exists.

Clear currently calls DgvColumns.Columns.Clear() directly. If a selector combo is in edit, clearing the columns under it throws. ClearColumns will first set CurrentCell to Nothing, and Clear will call ClearColumns. EditingControlShowing is empty right now, so a choice only commits when the cell is left. I will hook the combo's SelectedIndexChanged to a handler that calls CommitEdit. Because the editing control is reused, I remove the handler before adding it, so it is never attached twice.

The test widens nothing: it sets the form Width to 400 so the grid must scroll. It picks a field through the editing combo, then clears and loads a copy of the table. It sets the remaining cells directly and picks the last field through the combo, which leaves the cell in edit. It then checks that column 4's display X matches in both grids and that column 0 is scrolled out of DgvData. Finally, the insert still has to run.